The roulette popup's test checks that the video-viewing button is hidden once no views remain, but it never checks that the hidden button can't be used. Something tapping it could still ask the server for a spin. The test should prove that no spin request goes out in that state.

Right now the test waits for ButtonNoViewing to show. It then asserts that ButtonViewing and CountIcon are not shown, and stops there. Being hidden says nothing about whether OnClickStart on that button can still fire and hit the reward-play endpoint. A stale reference or a scripted tap could reach it. I could look for a code path that disables the handler, but the behaviour that matters is what the server receives. So I'll assert on that instead of on internal state.

I'll record the count of requests to /api/reward_play_api.php. Then I'll issue a tap at ButtonViewing with OnClickStart through Do. The command runner should refuse it, and its reply should start with "no active object". Afterwards the count must be unchanged. This follows the pattern used elsewhere for the greyed-out heart-exchange button. That check only holds if the runner really rejects inactive targets with that exact prefix, which I should confirm before relying on it.